The data access class hides database failures. When a statement or stored procedure fails with a MySqlException, the error is only written to the console. Callers then get back something that looks like success, or an empty DataSet or DataTable. A missing procedure or an unreachable database therefore cannot be told apart from "no rows". The stored-procedure readers also copy parameters instead of using the caller's objects, so OUT parameters never return values. The connection-state check ignores the connection it is handed. Failures should reach the caller, OUT values should come back, and the state check should report on the real connection.

Today every MySqlException handler in this class logs and carries on. ExecuteMySqlCommand writes "ERROR CATCH" and the exception, then returns as if the statement ran. GetDataSetFromStoreProcedure and GetDataTableFromStoreProcedure log "Error al abrir la conexión" and fall through to their empty-result checks. An error therefore ends as an empty DataSet, or as a column-less DataTable. ExecuteMySqlCommandDataTable logs the message, SQL state and stack trace, then returns whatever its table holds, which is empty or partly filled. Callers such as the services DAO cannot tell "no data" from "the query failed". That is why an unreachable database currently surfaces as a generic "Couldn't save service information" rather than the real cause.

The fix I want is to keep the logging and add a bare `throw;` in each of the four handlers. That way the original MySqlException, with its stack, propagates. Other exception types already propagate, so the behaviour becomes uniform. I could return an error flag or a sentinel instead, but none of these methods has a channel for that, and callers would have to learn a new convention. Rethrowing is the smallest change that tells the caller the truth. The comments that describe the swallowing, including the notes that a MySqlException "also ends here" with an empty result, have to go, because they would become false. The empty-result rules themselves stay exactly as they are: no tables, all-zero-row tables, or an empty first table.

The second problem is parameters. Both stored-procedure readers do AddWithValue(par.ParameterName, par.Value). That drops direction, type and size, and never writes back into the caller's objects, so OUT values are lost. ExecuteMySqlCommandDataTable already adds the caller's objects directly, and its output values work. I'll do the same in the two readers with cmd.Parameters.Add(par). One edge case comes with this: a MySqlParameter can belong to only one collection at a time. A caller that reuses the same parameter array across calls could probably hit an "already belongs" error. Each command here is created in a using block per call, so the collection goes away with it. Still, it's worth a look at callers that cache parameter arrays.

GetStatusConnection currently reassigns its argument to a fresh, never-opened MySqlConnection inside a using block. It therefore always sees Closed and throws, whatever state the caller's connection is in, and it disposes only the connection it built itself. I'll switch on the passed connection's State directly. The Open, Closed and default branches keep their current messages and behaviour. It must not dispose the caller's connection.

Other code has to adapt. Anything that relied on an empty result meaning failure will now get an exception. The services DAO test that expected "Couldn't save service information" for an unreachable database should instead see the database's own error text. The callers in that DAO probably need a look to confirm they catch and report the exception message. Other repositories changing alongside this, such as the filter and permission handling, follow the same theme of failing loudly, but they are separate work.

Tests should pin down several things. ExecuteMySqlCommand against a missing table throws MySqlException instead of just printing. Both stored-procedure readers throw for a nonexistent procedure, while still returning empty results for a valid procedure with no matching rows. An OUT parameter passed to GetDataTableFromStoreProcedure and GetDataSetFromStoreProcedure carries its value back after the call, just as it already does for ExecuteMySqlCommandDataTable.